In the SMTP step helpers that fetch template list items and address groups, the local variable that collects the returned array is called `emptyResult`. It does start empty, but it is then filled and returned. In the address-group method the loop variable is called `template`, though it holds an address group entry and its index, which looks like a leftover from the template method. Both names make the code harder to read. Rename them so they say what they hold. Behaviour and output must stay exactly the same.

Both methods follow the same pattern. Each gets the socket reporter for the given socketThread and creates an array property object through context.Engine.NewPropertyObject. If there is no reporter, or the AMQP query returns null or has an error, the method returns that array untouched. Otherwise it fills the array by offset, stores it on the context at `location` through the PropertyObject cast, and returns it. The variable is called `emptyResult` the whole time, even after it holds every template or address group.

The name only fits the early-return paths. On the success path it suggests something is being returned empty, which is wrong and could lead a later reader to "fix" code that works. A plain name that covers both cases, `results`, describes it throughout. The comment above the creation in GetTemplateListItems already says the array starts empty and is filled at the next offset, so the name does not need to say so.

In GetAddressGroupInfo the foreach projects each SmtpAddressGroupEntry with its index into an anonymous `{ index, item }` pair, yet the loop variable is named `template`. That probably came from copying GetTemplateListItems, and reading `template.item.ToAddresses` is confusing in a method about address groups. I'll call it `entry`. The anonymous type's member names `index` and `item` stay as they are, so every access becomes `entry.item.…` and `entry.index`. I also considered switching this loop to the manual `index++` counter used in the template method, or the other way round, so the two methods match. That would change structure rather than just names, and the Select-with-index comment explains the current form, so I'll leave both loop shapes alone.

This is a rename only, so the edge cases are the existing ones and must come out the same. A null reporter, a null response, or HasError still returns a fresh empty array without writing to `location`. On success, the same object is written to the context and returned, at the same offsets and with the same Id, Name, Description or address subproperties. I need to replace every use of the old names within each method, including the SetPropertyObjectByOffset calls, the SetPropertyObject on the cast context, and the final return. One missed use would not compile, so the compiler will catch it. The names are local to each method, so nothing outside them changes, though I'll look for any other method in the class that copies the same `emptyResult` pattern and should be renamed to match.

The element variables `item` and `addressGroup` already read well and stay. The COM cast comment stays as written.

No new behaviour needs testing, but existing tests, or a quick check if there are none, should confirm it. With no reporter registered for the socket, both methods return a zero-length array and leave `location` unset. With a stubbed API returning two address groups, the array at `location` has two elements at offsets 0 and 1, in input order, each with the right Name and the To, Cc and Bcc address arrays.